In the NAS credential removal code, the list that gathers targets whose deletion failed is named `gone`. That name reads as "successfully removed", which is the opposite of what the list holds. Give it a name that matches its contents, so the error-message logic is clear to readers, with no change in behaviour.

The removal method loops over every entry in Targets and calls CredDelete for each one. When a call fails, it reads the last Win32 error. Any code other than 1168 (not found) gets recorded as the target with its error number. After the loop it calls DropConnections. It returns null if nothing was recorded, or otherwise a message beginning "Windows could not remove the login for:". The collection that holds those entries is called `gone`, which suggests the credentials were removed when they are really the ones that failed. Anyone checking the return logic could read the meaning backwards.

I'm renaming the local to `failed` at all three places it appears: the declaration, the Add call, and the Count/Join in the return. The list is local, so nothing else needs to change. Behaviour, the skip for error 1168, the comments and the message text all stay exactly as they are. There's nothing new for a test to pin down beyond the existing outcomes.